Writing a 32-bit parameter from the motor parameters grid's per-row edit-and-write button always sends the high word first. Drives set up for low-word-first 32-bit data get the two halves swapped, so a value such as a gear numerator of 70000 lands wrong. These writes should follow the same word order the drive uses for 32-bit data.

In both 32-bit branches, unsigned and signed, the current code scales the entered value into a 32-bit integer. It then puts the high word in iValue[0] and the low word in iValue[1] before calling WriteDataRegisters(addr, iValue). There is already a global setting, GlobalVar.bFirstHData32, for the drive's word order. This path ignores it, so for low-first drives the halves end up swapped in the registers. I'll keep the hardcoded order when the flag is true and put the low word first when it is false. I'll do it inline with the ternary in both branches. That keeps the change local and leaves the existing scaling and conversions alone. Other 32-bit write paths, and the matching reads, probably need the same check.

The test needs a 32-bit row whose value doesn't fit in 16 bits. A second motor file line "P0500 GearNumerator 70000" gives two rows. With the flag false, the test clicks the edit-write button on that row. It then checks that register 0x0500 holds 70000 & 0xFFFF and that 0x0501 holds 1, the high word.